The merged-substances PDF cannot handle a list longer than one page. When there are many entries, the table rows and the closing text run off the bottom of the page and do not go onto a new one. Long lists should carry on onto further pages. Rows that do not fit should start the next page, the closing text should follow them, and each page should show "Page X of Y" in its footer so the printed document is complete and readable.

In CreateOnePageForEnumerations, each table row's height is the larger of the name and Latin-name heights plus 5. The row is drawn at yPos with a rectangle and its cell text, and yPos then advances. Nothing ever compares yPos with Document.InnerPageHeight. After the table, yPos moves down 30 and Table.Text2 is written there even if the table already filled the page. That is why a long list overflows.

My fix is to check each row before drawing it. If yPos + rowHeight is greater than InnerPageHeight, I start a new page and reset yPos to 0, so a row is never split across pages. I do the same for the closing paragraph, measuring it with MeasureParagraph at InnerPageWidth before placing it. Page creation goes into a small helper. It adds the page, increments CurrentPageNumber, and writes the "Page {0} of {1}" footer in 8pt Helvetica. It skips the footer when SimulateDrawing is set, which is probably the pass that counts TotalPageNumber. The helper then restores the font the caller needs, 10 for rows and 12 for the closing text, because the footer changed it. The first page's footer probably comes from existing code, and that still needs a look so that the numbering and the simulation pass agree. It is also worth checking whether the table header should repeat on later pages.

A test with 60 entries should pin down several things. The PDF has two pages. Page 1 reads "Page 1 of 2" next to the version. Page 2 carries "Page 2 of 2", the last row "Herb 60 / Herba 60", and the closing text.